The Instance classes for IfcConstructionEquipmentResource (both the Ifc2x3 and Ifc4 variants) list a bare Ifc2x3 or Ifc4 among the interfaces they implement. That short name leaves open which version interface is meant. Many entities have their own Ifc2x3/Ifc4 interfaces, and several of them are base interfaces of this class. Each Instance should clearly implement its own entity's version interface, the one its Implements attribute already names. Then casts and type checks against IfcConstructionEquipmentResource.Ifc2x3 or .Ifc4 hold reliably. The same applies to the other entity classes that follow this pattern.

Right now each Instance class declares its interfaces starting with InternalAccessClass, then a bare Ifc2x3 (or Ifc4), then ClassInterface_Ifc2x3, ClassInterface, RootInterface, CloneableObject, Cloneable.__Interface, the entity interface IfcConstructionEquipmentResource, and a long tail of supertype version interfaces. Those include IfcConstructionResource.Ifc2x3, IfcResource.Ifc2x3, IfcObject.Ifc2x3 and, for Ifc4, IfcDefinitionSelect.Ifc4 and IfcResourceSelect.Ifc4. The Implements attribute above each class says plainly what is intended: "com.solnero.ifctoolbox.ifc.IfcConstructionEquipmentResource$Ifc2x3" and "$Ifc4". The bare name does not say which one it means. The class sits next to interfaces from many other entities that all share the name Ifc2x3 or Ifc4. Which one the compiler binds to depends on lookup rules nobody reading this should have to work out. If it binds to the wrong one, or fails to bind, the class can lose the interface its own attribute promises.

I want the fix to be as narrow as possible. I will replace the bare name with the qualified IfcConstructionEquipmentResource.Ifc2x3 and IfcConstructionEquipmentResource.Ifc4, in the same position in the list. I considered reordering the list or adding a using alias. A reorder changes nothing about lookup. An alias would be a per-file oddity across dozens of similar files. Qualifying the name matches how every other version interface in the list is already written, so the declaration becomes consistent with itself. Everything else in the list stays as it is, including ClassInterface_Ifc2x3/ClassInterface_Ifc4 and the Cloneable entries.

Other entity classes have the same shape, and they need the same treatment. That includes IfcLightSourceAmbient, IfcEdgeLoop, IfcBoxedHalfSpace and IfcExtrudedAreaSolid. In some of them the bare name sits in a different position, for example after Cloneable.__Interface in IfcEdgeLoop. So I should qualify it wherever it appears rather than assume it is second. I still need to check the remaining entity files for any Instance that names a bare Ifc2x3 or Ifc4. I also want to confirm that no file has a real local reason to refer to a different interface by that short name.

A test should check by reflection that IfcConstructionEquipmentResource.Ifc2x3.Instance is assignable to IfcConstructionEquipmentResource.Ifc2x3, and that the Ifc4 Instance is assignable to IfcConstructionEquipmentResource.Ifc4. It should also confirm that the supertype interfaces, such as IfcConstructionResource.Ifc4 and IfcResourceSelect.Ifc4, are still implemented. Ideally the check runs generically over all entity types: for every Instance carrying an Implements attribute, the type must implement each interface that attribute names.